When an enemy on the ground floor is knocked back, the draw-back movement does not send it to the right ground-floor slot, so it can end up in the wrong place or leave that floor's occupancy state wrong. The ground floor needs its own draw-back handling, so the enemy ends up at the correct ground-floor cell and that cell's enemy record stays consistent.

Right now, when an enemy is pushed back, it checks only `OldCor.y > 0 && !isInSideStair` and then runs the generic draw-back path. That path does not account for `CurrentStair` being 0, so enemies on the ground floor are handled as if they were on a stair. The ground floor keeps its own cell list in `StartGameController.ListFloorZero`, and I expect that is where the tween target and the `isHaveEnemy`/`enemyController` bookkeeping should come from when `CurrentStair == 0`.

I'll add a branch in front of the existing one, with the same condition plus `CurrentStair == 0`, and keep the existing branch as an `else if` so stair behaviour does not change. The new branch keeps the same pattern. It increments `NumberDrawbacking`, calls `DrawBackNext(0, (int)OldCor.y, false)`, and claims the target cell if it is empty. It then tweens `View.RectTrans` on X to that cell's anchored position over 0.15s and stores the tween id in `idTweenBack`. On completion it marks the cell occupied and calls `CheckAfterMove`, unless the enemy died during the tween, in which case it clears the cell. Either way it decrements the counter. A test should check that a ground-floor knockback ends at `ListFloorZero[y]` with correct occupancy, including when the enemy dies mid-tween, and that the counter returns to its prior value.